The service's settings page and its static assets (for example javascript/vue.min.js and images/logo.png) need to be covered by the test suite. When the service is hosted inside the test runner, it builds file paths differently than when it runs as its own program. Until that is fixed, those files cannot be checked under test.

The service builds file paths by joining AppDomain BaseDirectory directly with its relative file names. It works when the service runs as its own program, because that domain's BaseDirectory ends with a separator. Inside the test runner, the domain's ApplicationBase has no trailing separator. So the joined paths probably point next to the Resource folder instead of into it, and the new page test, which fetches the root URL, vue.min.js and logo.png, would fail.

I could change the service to use Path.Combine, but the service is supposed to run unchanged under test. So ServiceFixture should instead make the test domain look like a real program's domain. Setting ApplicationBase needs the non-public SetupInformationNoCopy property, reached by reflection, since the public SetupInformation returns a copy. I trim any trailing '/' before adding one, so it is never doubled. This has to run first in the constructor, before the service starts. The test pins down the content types and compares the returned script and image with the files under Resource, the image byte for byte.